Several scripts are cluttered with casts that do nothing. In the screen-capture script, the transparency percentage and the output scale factors wrap values in explicit float conversions even though the other operand is already a float. Nearby UI code casts RawImage fields to Graphic, and a collider is cast to bool before a null-style check. This noise makes the arithmetic and the UI calls harder to read and review. I want these expressions written plainly, with exactly the same results: the same percentages, the same sprite and painter scales, and the same UI colour behaviour.

The capture script computes a transparency ratio as alphaCnt divided by the stored count in _alphaDic[key], casting both sides to float. It also rescales each output sprite, the single outPutSprite, each painter, and outPutPainter. Every one of those rescales multiplies localScale.x and .y by the native screen width or height times 100f, divided by Screen.width or Screen.height, and each native value is cast to float first. The same scale expression appears four times, each with the same redundant cast.

None of these casts changes the result. In the ratio, casting the numerator to float is enough to make the division floating point, so the cast on the dictionary value adds nothing. In the scale lines, the native value is multiplied by the literal 100f. If GetScreenWidth and GetScreenHeight return integers, which seems probable, C# promotes them to float before multiplying. That means the multiplication never happens in integer arithmetic and cannot overflow there. The later division by Screen.width stays a float division. I keep the remaining numerator cast in the ratio, because dropping it too would turn the division into integer division and truncate the percentage toward zero. That is the one cast that matters.

I am also tempted to pull the repeated scale factor into a shared helper. That would go beyond a cast-only cleanup and touch control flow around m_scaledOutputs and scaleOnce, so I leave the structure as it is. The same cleanup goes into the companion scripts. In CharacterSceneScript, portraitImage, AlbumOrCamearImage, CameraPreview and the RawImage parameters are probably all RawImage, which derives from Graphic. Because of that, color, rectTransform and the DOTween DOColor extension should resolve the same way without the upcast. In DrawSprinkle, col can rely on UnityEngine.Object's implicit bool conversion instead of an explicit cast. I should confirm that no RawImage-specific DOColor overload exists that would now be chosen instead of the Graphic one.

Because this is purely cosmetic, a test should pin down that nothing moves. For given screen and native dimensions, the localScale of sprites and painters after one pass must match the current values exactly. The transparency percentage for a known alphaCnt and stored count must stay a fractional value and not a truncated integer. On the UI side, the portrait and preview images should still fade to the same colours over the same durations.